The top bar refreshes its display of gold, resources, EP and population when they change, but ignores changes to the ruler's crown. The crown display goes stale until the bar is rebuilt. The bar should update whenever the crown changes, just as it does for the other values.

TopBarController subscribes to the ruler's ResourceChanged, EPChanged and PopulationChanged events when it binds to a ruler, and unsubscribes from them in the matching teardown. Nothing listens for crown changes, so whatever the bar shows for the crown is probably written only once, at setup. The ruler already exposes, or is getting, a CrownChanged event. I am adding an UpdateCrown handler alongside the existing update methods. I considered polling or refreshing everything on any event, but the existing pattern is one event per stat, and the bar already follows it.

The unsubscribe has to mirror the subscribe exactly. Otherwise switching rulers, or tearing the bar down, leaves a dangling handler that updates a dead or foreign UI. UpdateCrown's signature has to match the event's delegate. A test should change the crown after binding and check that the display updates. It should also rebind to another ruler and confirm that the old ruler's crown changes no longer reach the bar.